Setting LastModifiedDate by name through SetProperty converts the value to UTC itself, and the property setter then converts it again. Across the business objects, the UTC rule should live in one place: the setter. That removes a duplicate that the comments say must be kept lined up by hand, while storing the same instant as a direct property set.

Today the "LastModifiedDate" branch of SetProperty does three things in order: it runs Convert.ChangeType on the value, calls ToUniversalTime on the result, and hands it to the LastModifiedDate setter. The comments beside it say the setter calls ToUniversalTime again and that this is harmless only because the first call returns Kind Utc. One of them even warns to keep the two calls lined up. That is a fragile coupling, and the same pattern repeats in many business objects. I plan to drop the conversion from SetProperty and pass the plain converted DateTime to the setter, so the setter alone decides the UTC handling. I am not adding a helper or changing the setter.

My plan relies on what those comments say the setter does. Before changing each class I still need to check that its setter really converts, because otherwise Local and Unspecified values would start being stored unshifted. A null value still writes DBNull under the write lock. Tests should check that Local, Unspecified and Utc values set through SetProperty store the same row value as a direct property set, and that null gives DBNull.